In the print preview, the printed contents (table of contents) and the totals can't show the right page numbers. The page count is only known after rendering finishes, so these numbers come out missing or wrong. The preview and the printout should show correct page references from the first page onward.

Right now the preview code gives the document its printer and page settings, hooks document_BeginPrint and document_EndPrint, and then hands the document to printPreviewControl1, which renders it in a single pass. Anything that needs the total page count, or the page where a section lands, is drawn before that number exists. The other files probably need changes so the drawing code records page numbers on one pass and reads them on the next. I still need to check that.

I'll do a counting pass before the real one. I keep the document's current PrintController, swap in a PreviewPrintController, call Print, and then put the original controller back. The counting pass happens before the BeginPrint and EndPrint handlers are attached, so they won't fire twice. The pass leaves behind page images that nobody uses, and I dispose each of them. Otherwise a long report holds a lot of GDI memory.

Another option would be to guess the page count ahead of time, but that would drift from the real layout. The two passes must also paginate the same way. So the document's page state probably has to be reset when a pass starts. A test should check that the contents and the totals on a report of several pages show numbers that match where things actually print in the preview.